In the solver's manual-input scene, once a solution is found the pause button ("menu") never comes back. The player cannot pause while stepping through the moves, so there is no way to start a new input or go back to the main menu. The same happens after solving a 2x2 cube. The pause button should come back once the search ends. Pausing mid-turn should freeze the cube, and resuming should finish the turn. Choosing a new input should give a clean, solvable board: blank stickers, the palette and a working solve button, with no leftover moves from the last solve.

When the solve button is pressed, SolveBtn (and SolveBtn2 for the 2x2) hides its own texture and calls GameObject.Find("menu").SetActive(false). Nothing ever turns the menu back on. I can't just call Find("menu") again at the end of StartSolver, because an inactive object is not found by name. So the button has to keep the GameObject it hid in a field and reactivate it after solver.Solve returns. That also keeps the menu hidden for the whole search, which is the point of hiding it.

With pause reachable, the new-input path in ButtonMenu shows two more gaps. The solve button's guiTexture was disabled when solving began, and that path resets id, zmena and the RotateSolver flags but not the texture, so the player would have no way to solve again. I'll re-enable it there. SolveBtn.turns also survives from the last solution. Since rrr steps while turn is below turns, tapping rrr on the fresh board would replay old moves. Resetting turns to 0 fixes that.

The test should pin down the whole flow:
- Solve a scramble and step with rrr, then pause mid-turn and check the menu line is present.
- While paused, the cubies don't change. Per the test's own comment a turn takes at least 54 frames, so 30-frame samples land mid-turn. After button0 they do change.
- button1 shows white and grey stickers, the palette and "solve", with no "turns" line even after rrr.
- A one-move scramble then reads "Turn 1/1" and gets solved.
- button2 leads to Menu0.

The 2x2 test should also assert that the menu is back after "Solution found".